On the kit disassembly screen, much of what the user types or picks in the header is ignored. Saving takes the posting number, kit quantity, unit and document date from controls the user never edits, and the log refresh reads its own date range, not the dates on the log tab. The toolbar, restore and delete ask a tab control that is not on the form, and print does not print the second tab's grid. Make the screen's logic read and act on the controls the user actually sees, as the kit assembly screen already does.

Right now this screen declares a large set of fields as freshly constructed controls: cboUnit, the three date pickers the Load sets, dtpDocDate, gridControlItemSet, tabControlMain and tabMain, txtPostingNo, txtQuantity, and the short-named xuq, xuu, xuw, xuy, xvc, xvd, xvi, xvk, xvz and xxk. None of them belongs to the designer layout. PlaceFieldControls pushes most of them into a FlowLayoutPanel docked at the bottom. The two tab-control fields do not even go there. So the save, the log refresh, the tab checks and the kit lookup all work against controls that never hold what the user typed in the header, the log tab or the lines grid. postedFlag is its own bool, so clearing it in PostStock never reaches xta, which UpdateLocationStock reads.

The fix is to map each field onto the designer control that does the same job. The kit assembly screen's own partial files are the guide, since its save, toolbar, Load and lookup statements match these almost line for line, and its controls sit at nearly the same positions. By that matching, the unit combo is CboWarehouse and the posting number box is TxtDescription. The kit quantity is TxtCashMethod, and the document and posting date is DtpTrnDate. The log range is DtpYearEndTrn to DtpOpenTime, and the one tab control is XtcFrom. The second tab's grid is GcDetail, the component grid is GcGeneral, the header kit lookup is GdlCboKitTrnNo, and OnQtyLeave's next control is BtnWarehouse. I make each one an expression-bodied property returning the designer control, the same pattern this file already uses for dataSetInventory, detailGridView and xuk. postedFlag becomes a get/set property over xta. I prefer aliases to rewriting every call site across the other partials: the statements that use these names stay as they are, and the mapping is written down once, with a comment for each choice.

Some aliases share a control on purpose. DtpTrnDate backs dateTimePickerDate, dtpDocDate and xuu. TxtCashMethod backs txtQuantity and xuq. TxtDescription backs txtPostingNo and xuw. XtcFrom backs tabControlMain, tabMain and xuy. That sharing is intended, because each pair is the same value read or written at different steps. xvc and xvd land on the same pickers as dateTimePickerStart and dateTimePickerEnd.

Three fields change type: xvk from TextBox to Button, xxk from TextEdit to LookUpEdit, and xuy from ComboBox to TabControl. I still need to check every use in the other partials. xvk should only be focused. xxk's uses should be EditValue or Text, which LookUpEdit has. xuy's uses should be things like SelectedIndex, which a TabControl also has. A ComboBox-only member on xuy would stop compiling, so that check matters.

PlaceFieldControls must change too. Each aliased control has to leave its AddRange list. Otherwise the panel would adopt the real designer controls and pull them out of their tabs into the bottom strip. Only the fields still created locally stay in the list, such as buttonGenerateQuickname, the labels, the lookups, txtAmount, xun, xwq and xwt. The kit assembly screen and the other files are getting the same kind of rework, such as the radio buttons for dmk and dml and its dates. The BackColorChanged handler is also being rewired to the toolbar step, which is what makes the tab checks through XtcFrom reachable from the toolbar.

A test should pin down the following. A save writes the posting number, quantity, unit and date entered in the header. A refresh filters the log by the dates on the log tab. Print and Preview on the second tab print GcDetail. Restore and delete respect the tab that is selected. After PostStock clears postedFlag, UpdateLocationStock sees xta as false. The bottom panel no longer contains any designer control.